On the customs order screen, the command that adds several line items at once asks for the count in a plain input box. It does not look like the program's other dialogs, and our UI tests cannot answer it the way they answer every other modal window, so the feature has no test coverage. The count should be asked in a proper program dialog with a named number field and an OK button. Typing 3 and confirming should add exactly three items, and cancelling should add none. While at it, two other declaration-screen behaviours that have no tests should get coverage.

Today `DodajViseStavki` in `frmNalogCarinjenje` calls `InputBox`, exits if the answer is not `IsNumeric`, and otherwise loops `CInt(broj)` times calling `DodajStavku`. Cancelling gives an empty string, which fails `IsNumeric`, so nothing is added. The harness in `NaloziTests.Dijalozi` answers modal dialogs by working on the form it is handed: it finds controls by name and clicks buttons. `InputBox` offers no named controls of ours to find, so the harness cannot fill it in or confirm it. That is why this path has no test.

I am replacing the input box with a small form, `frmDodajStavkeBroj`. It has a `txtBrojStavki` field and a `cmdOK` button. `DodajViseStavki` shows it, exits unless the result is `DialogResult.OK`, and then loops over `CInt(frm.txtBrojStavki.Text)`. The `IsNumeric` check goes away here. I still need to confirm that the new form refuses to close with OK on non-numeric or empty text, or the `CInt` will throw. Cancel and the close box both give a non-OK result, so they add nothing, as before.

To reuse the harness from `JCITests`, I am changing `Dijalozi`, `NovaSpecifikacija` and `ObrisiSpecifikaciju` in `NaloziTests` from Private to Friend. The new test builds a specification, loads the form, and lets `Dijalozi` type "3" and click `cmdOK`. It then asserts that `NalogCarinjenjeStavka` has exactly 3 rows. I am assuming the specification starts with no item rows here. `NovaSpecifikacija` is described as having one item, so that needs a look before trusting the count. Cleanup runs in a Finally block and deletes by the order's `NalogID`, which probably gets set by the time the test ends.

Two more gaps get tests. First, in `frmObracunDazbina`, opening the excise picker, entering the unknown code "ZZZZ" and invoking `PrebaciPodatke` must leave both `txtSifraAkciza` and the model's `SifraAkciza` at "A1". Second, in the existing line-item test, switching `cboNaimenovanja` to index 1 must show that item's `RUB46P1` in `txtStatistickaVrednost`, formatted with "n".